Two chat bugs need fixing. A message that counts as system by the shared system check can still be reported as the player's own message. Separately, starting a voice message by index while another is playing does not stop the first, so playbacks overlap or callbacks get crossed. Both should behave consistently.

In ChatUtil, IsMine reads proto.isSystem directly rather than going through IsSystem. If IsSystem covers more than that flag, a message treated as system elsewhere can still match the local playerId and be labelled as mine. Calling IsSystem(proto) keeps the two checks in agreement. What IsSystem actually checks still needs a look so I know which messages change classification.

In VoiceTalkPlayMgr, the comment on the msgIdx overload of PlayVoiceTalk says outright that, unlike the other overload, it does not stop an earlier request. It then overwrites currChatIdx, currMsgId and the callBackDic entry while the old clip may still be playing. I am copying the other overload: inside the data != null branch, if isPlayState is true, call StopPlayVoice() before assigning the new state, and update the comment to match. When data is null, nothing happens, as before. A test should start one voice, start a second by index, and check that only the second plays and only its callback fires.